The command that creates a Material Designer parameter works, but its locals have names that hide what they are: the duplicate-check result is called `dict`, the container is `tempContainer`, and `params1` is just a second name for `dataObject`. Related commands and queries in the same namespace have the same problem. I want these renamed to say what they hold, with the redundant alias folded away, so the command is easier to read and review. Behaviour must not change: the duplicate check, locking, property setting, input/output parameter creation and the reference returned all stay exactly as they are.

In `Execute`, the command first asks `MaterialDesignerParameterQueryInvoker.InvokeAndWait` for the parameters already in the container and keeps the result in `dict`. If it already contains `Name`, it clears `ParameterAdapterReference` and returns. Otherwise it takes the container under a read lock and stores it as `tempContainer`, though nothing about it is temporary. It is the real `DataObjectContainer` that the new object goes into under the write lock. The code then builds a `DynamicDataObject` and immediately gives it a second name, `params1`. It sets properties through that alias, passes `params1.GetDataReference()` to `ClientCreateParameterCommand`, and returns `dataObject.GetDataReference()` at the end. Two names for one object make a reader ask whether they could differ. They cannot, because `params1` is assigned straight from `dataObject` and never reassigned.

My plan is to rename and nothing more. `dict` becomes `existingParameters`, which states what the duplicate check looks at. `tempContainer` becomes `dataObjectContainer`, matching its type and the name I'm using for the same thing in the remove-parameter command and the query. `params1` goes away and every use points at `dataObject`. I thought about restructuring too, for example merging the two `ClientCreateParameterCommand` branches into one call with a computed output flag. I'm leaving that alone so the change stays purely mechanical and easy to verify line against line. Reordering or merging logic in the same pass would blur that. The odd "MaterialDesignerMagicKey" string and the lock scopes stay exactly as they are.

Elsewhere I'm applying the same kind of cleanup. In the remove-parameter command, `dataObjC` becomes `dataObjectContainer`, the misspelled `paramter` becomes `parameters`/`parameterReference`, the `r1` temporary is inlined, and a redundant `ICommandBase` cast is dropped. In the update command, `sampleDataRef` becomes `mdDataRef`. In the query, `container2`, `obj2`, `mObj` and the `sObj_*` locals get descriptive names. For each rename I need to catch every use in its scope. If I miss one the build fails, and since these are all locals, nothing outside their methods is affected.

Because the behaviour is meant to be identical, tests should pin down what already happens. Creating a parameter whose name already exists leaves `ParameterAdapterReference` null and adds no object. Creating an input parameter calls the client command with the output flag false, and an output parameter calls it with true. An empty `Expression` is still passed on as null. The returned reference resolves to an object in the container whose `ParameterName`, `Value` and `Access` properties match the inputs.